The wishlist repository's RemoveWishlistItem method takes its id argument under the name `cartId`, although it actually identifies a wishlist entry. This misleads anyone reading or calling it, and especially anyone passing the argument by name. The parameter should be named for what it is.

RemoveWishlistItem looks up a wishlist entry in `_context.Wishlists`. It narrows the query with FilterByClientOrSession using clientId and sessionId, then takes the first row whose `WishlistId` equals the incoming integer. That integer is called `cartId`, probably a leftover from copying a cart repository. It never refers to a cart, so the name is simply wrong. I'll rename it to `wishlistId` and update its one use in the FirstOrDefaultAsync predicate. The query, the null check and the return value stay exactly as they are.

Positional callers are unaffected. Any caller using a named argument (`cartId:`) would stop compiling, so I need to search for that. The matching interface declaration probably also names the parameter `cartId`, and I should align it even though C# doesn't require the names to match. Since behaviour is unchanged, no new test is needed. Existing removal tests should keep passing, including a client or session not finding another owner's entry.